When none of the supplied category ids parse, moving a category to the top of a customer's list produces an UPDATE with an empty IN () list. That is invalid SQL and the whole reorder fails. The chosen category should still be set to index 0, with no other rows touched.

The method builds idList from the entries that parse and formats it into the first UPDATE's IN ({0}) clause. That statement shifts the listed categories' orderIndex up by one. Then the second statement sets the chosen ManuCategoryId to 0 for the customer. If no entry parses, idList is empty and SQL Server gets "IN ()", which is a syntax error. Because both statements run as one batch, the second UPDATE never runs either. The existing comment even admits the IN list ends up empty.

I could skip the first UPDATE when the list is empty, but that means building the batch two ways. Substituting NULL keeps one statement shape: "IN (NULL)" is valid and matches no row, since comparing anything to NULL is never true. The second UPDATE then runs normally. I'll update the comment to say this. A test should call the method with only unparsable ids and check three things: no exception is thrown, the chosen category's orderIndex becomes 0, and the other categories keep their indexes.